Importing the land index from a spreadsheet goes wrong when consecutive parcels sit on different map sheets. The combined update for a parcel (its joined land-use code and the first sub-parcel's area as residential area) misses its target, so that parcel keeps the wrong values. Every parcel should get its sub-parcel data whatever sheet follows it, and areas must import the same under any machine culture.

When the land-index import in frmLayThongTinTuSoMucKe reaches a new parent row, it first writes the pending update for the previous parcel. By that point SH_BD has already been parsed from the current row. The WHERE clause pairs that current SH_BD with the remembered iTempThua. It therefore only matches when both parcels share a sheet. When the sheet changes, the update targets a parcel that does not exist, and the earlier parcel silently keeps its own use code. I'll keep the previous parcel's sheet in an iTempSHBD set next to iTempThua and use both in the WHERE clause. I could instead reorder the loop so the update runs before the new row is parsed, but that means untangling a lot of shared state. The parallel temp variable matches how the parcel number is already handled.

While I'm in this code, the areas are concatenated into SQL using the current culture and parsed the same way. On a comma-decimal culture that can produce "12,5" in the SQL or make the parse fail, so I'll format and parse with the invariant culture.

The test uses parcel 2/7 and parcel 3/8, each followed by two sub-parcel rows with sheet and parcel 0. It expects ONT+CLN|100 and ONT+LUC|50. The second parcel is the last in the input, so I still need to confirm that its update is flushed after the loop.